Every test class that drives the game host repeats the same scaffolding: writing a saved-prefs JSON file into a fresh run before it starts, the splash-to-menu command prefix ("wait 5", "tap Play", "wait 5"), an array-joining helper that puts that prefix in front of a test's own commands, and the function that pulls the text of the n-th "look" out of the output. These copies already differ slightly from class to class. I want all of this to live in one shared place, with every test keeping the exact command sequence it sends today, so new tests are quicker to write and the copies cannot drift apart.

In the chapters tests, Ranger builds a HostRun, writes a prefs JSON into run.PrefsFile with File.WriteAllText, and returns the run. A static ToMenu array holds "wait 5", "tap Play", "wait 5". Then copies that prefix in front of the test's commands, and Look splits the output on "> look" and cuts at the next "\n> ". The level, run-modes, special and services test classes each carry their own copy of some of these. ServicesTests has a different ToMenu that waits 3 seconds after Play, and a helper named Menu that does the same job as Then. Several classes also write the full menu prefix inline, for example ToLevel, ToMission3, ToEndless and the toUpgrades array.

The cause is simply that HostRun offers no way to start with saved prefs and no shared helpers, so each test file grew its own. I plan to put three things on HostRun. The first is a constructor that takes the prefs JSON and writes it to the prefs file. The second is a static ToMenu(params string[]) that returns the menu prefix followed by the given commands. The third is a static Look(output, n) with the same split logic as now. Each test file then imports them with "using static Game.Tests.HostRun", so calls such as ToMenu(...) and Look(...) read as they do now without a class prefix. Ranger in each class shrinks to a single return new HostRun("..."), and the local Then, Menu, ToMenu and Look copies go away.

I prefer ToMenu to return the whole command array rather than exposing the prefix as a field. Then it works inline as the argument to Run, and it also works as the starting point of the static arrays like ToLevel and ToMission3 that later get Concat'ed. The services tests need a 3-second wait instead of 5 after Play. Changing the timing of those tests is not part of this job, so I will add an overload ToMenu(int wait, params string[]) and call ToMenu(3, ...) there. I will also keep the comment on Player saying that those tests wait 3 s after Play. I need to check that the int overload does not clash with the params string[] one. Because the first argument is an int literal, it should resolve cleanly.

Look has to stay byte-for-byte the same in behaviour. Many assertions depend on the n+1 offset and on cutting at "\n> ", and a subtle change there would shift which block every test inspects. The prefs constructor must write the file before Run starts the host, just as the inline File.WriteAllText did. In NewRangerRunsChapter1Mission1AndSwipes the prefs are only {"IsUserNotFirstTime":...}, and the inline splash prefix there becomes ToMenu(...). This needs care, because that test then taps Story, Female, OK and Story again, and those commands must follow the prefix unchanged.

Where the last use of System.IO goes away, as in the chapters, level, special and run-modes tests, the import should go too. ServicesTests keeps System.IO, probably for other file work further down, which I still need to look over. The untouched call sites in SpecialTests and LevelTests still use Concat over the static arrays, so System.Linq stays there.

This is a pure refactor of test scaffolding. The thing to pin down is that each test sends exactly the same command list as before, including the 5-versus-3 second wait. The assertions themselves should not need to change. Running the whole suite is the check: any difference in a Look index or a menu timing would show up as a failed Contains on the brief, endless or Facebook text.